The plugin's settings reading and migration lose or garble data in several ways. A text setting containing characters such as "&" comes back still escaped, so a cashier PIN of "12&34" reads wrong. A template setting with several top-level elements, such as a BeforeCheque of two lines, keeps only its first element. Old config files that use id/name attributes instead of key/value are not migrated. Stored payment types are thrown away when saved as escaped text, and the config fails to load when they contain repeated or empty Ids. All of these values should survive intact.

Reading a setting currently always takes `setting.Value.ValueXml.InnerXml` and only falls back to `InnerText` when that is blank. For an Xml-serialized setting that is right, because the markup lives in the inner XML. For a String setting, though, InnerXml hands back the escaped form of the text, so a stored `12&amp;34` comes back as `12&amp;34` and not `12&34`. I plan to use InnerXml only when `SerializeAs` is `SettingsSerializeAs.Xml`. Every other setting then drops through to the existing InnerText fallback, which unescapes. The comment above that block also needs rewording to say which form each kind of setting uses.

Where raw markup is wrapped in `<root>…</root>` to parse it, the code returns `DocumentElement?.FirstChild`. A template like `<f0>…</f0><f1>…</f1>` therefore loses everything after the first element. Callers that want the template want all of it, so I return the wrapper element itself and let them walk its `ChildNodes`. The same pattern appears in four places and all four need the change. It is worth checking whether any caller assumed it was getting the single inner element, though for a one-element template the only child is that same element.

The legacy `add` parsing in both migration paths uses `GetAttribute("key") ?? GetAttribute("id")`. `XmlElement.GetAttribute` returns an empty string, never null, when the attribute is missing, so the fallback never runs. An `<add id="Host" name="…"/>` yields an empty key and is skipped by the `IsNullOrWhiteSpace` check. I switch to `HasAttribute`, so the alternate attribute is used only when the primary one is absent. That also removes the now-pointless `?? string.Empty`, because GetAttribute already returns empty.

In the PaymentTypes merge, if loading the existing value fails, the catch just creates an empty `XmlDocument`, and whatever the user had stored is discarded. One real cause is a value saved as escaped text, where the markup sits in InnerText rather than as child nodes. In the catch I now try loading `ValueXml.InnerText`. If that parses, I take its document element as `existingRoot`. If it is blank, behaviour stays as before, with an empty document. If it is non-blank but not XML, I log a warning through `PluginContext.Log` and return without touching the setting. Overwriting something I can't understand would be worse than leaving it alone.

Building `indexById` with `ToDictionary` throws as soon as two `Item`s share an Id. Two `<Item />` elements both map to the empty key, so a slightly messy file takes the whole config constructor down. I group by the normalised Id and keep the first element of each group. This matches how a lookup by Id would naturally resolve and keeps the stored entry that appears first. Later merge code that iterates the original Items is not affected by this choice.

Tests should pin down each case. A String setting holding `12&amp;34` reads as `12&34`. A two-element BeforeCheque template has two child nodes. A legacy ConnectionSettings entry written with id/name migrates into a `<value>` of the host. For PaymentTypes, a config file with the entries stored escaped, or with duplicate and empty Item Ids, should construct without throwing and still contain the stored `prePaymentAmount` payment type afterwards.